The split shank command no longer builds now that EvroTra.Kernel is a static class rather than a namespace. The old namespace-style using is rejected, and plain Transform references become ambiguous. The command should compile again and keep its existing rotation behaviour.

EvroTra.Kernel appears to have turned from a namespace into a type. A plain using directive on it stops compiling, so it has to become a static using to reach its members. Once that is in place, an unqualified Transform in this file probably no longer resolves cleanly to Rhino.Geometry.Transform, because Kernel likely brings in its own Transform member or nested type. The breackPoint rotation by ad about Vector3d.YAxis at Point3d.Origin is one such call.

I could add a file-level alias, as the MillGrain and PendantByText controls do. Here there is only one reference, so fully qualifying it with Rhino.Geometry.Transform is simpler and matches the other split shank files. The behaviour must stay identical: the same rotation, angle and origin. Other files that import Kernel need the same treatment, and that still needs a look. A build check is the real test. Beyond that, a quick check that the break point still rotates as before is enough.